When land-use data is applied to several selected catchments, the catchments end up sharing the same land-use group entries. Editing areas or percentages on one catchment silently changes the others. The same sharing happens with the water-quality land-use records attached to each water-quality set. Each catchment and each water-quality set should hold independent data, so that editing one leaves the others unchanged.

Right now, in the loop over `waterQualityLandUses`, each existing item is re-pointed at the current `wq` by setting its `WaterQualityId` and `WaterQuality` and adding it to `wq.WaterQualityLandUse`. If that loop runs for more than one water-quality set, the same entity objects get reassigned each time. They probably end up attached only to the last set, or get tracked strangely by the DB context. Later, one `ObservableCollection<LandUseGroup>` called `i` is built from the first water-quality set, and that single instance is assigned to `LandUseGroup` on every selected `HydroGraph`. The comment there even says so. Any area or percentage written for one catchment is therefore visible on all of them.

For the land-use records, I'll create a fresh `WaterQualityLandUse` per set that copies `Name`, `TSS` and `TP` and links to `wq`. For the groups, I'll give each hydrograph its own collection, projected from `i` with new `LandUseGroup` objects. Each new group copies `LandCover`, and its `Area` and `Percentage` start at 0. The per-feature code further down then fills in values for that catchment alone. I'll update the comment to say this. A test should select two catchments and confirm their `LandUseGroup` collections and elements are distinct objects with independent areas. It should also check that each water-quality set owns separate land-use rows after `SaveChanges`.